In the generic helper that gets or adds a component of type T on a parent object, the local variables are called `scene` and `fw`, and those names don't say what they hold. Please rename them for readability. Behaviour, including the warning message text, must stay the same.

The method first calls FindObjectOfType<T>() and stores the result in a local called `scene`. That object is not a scene. It is whatever instance of T already exists anywhere, so the name is misleading next to the comment about the scene-wide check. If one exists, the method logs a warning through Log.Warning naming the type and the object's name, then returns null. This happens even when that object is the parent itself. Otherwise, for a non-null parent, it uses GetComponent<T>() and keeps the result in `fw`. That name is unclear, and it probably means nothing to a reader. It returns that component if it is found, or AddComponent<T>() if not.

I'll rename these to `existing` and `component`. This matches the clarity-only renames going on elsewhere, such as `style`, `joinedSchemes` and the `cross` locals. I'm not touching the logic, the null returns or the message format. The interpolated string has to keep showing the found object's name, so only the variable inside it changes. No new tests are needed. Existing tests should still pass: null when T already exists anywhere, null for a null parent, and otherwise the component itself.